Mirroring a cone whose UV parameters are swapped gives a wrong surface: its patch does not land on the mirror image of the original. Swapped cones, like unswapped ones, need to mirror onto their exact mirror image so that mirrored breps stay correct.

Today the cone's mirror builds one domain for both cases: it inverts PeriodicUVDomain.UInterval and pairs it with VInterval, whatever SwapUVFlag says. When the cone is swapped, the stored U is probably the linear direction and the stored V the angle. So this inverts the wrong interval. It also hands the intervals over in stored order, and the IwPeriodicUVDomain is then swapped a second time when the new cone is built with SwapUVFlag. For swapped cones I will pass the inverted VInterval first and the UInterval second. That is the unswapped order the constructor expects, and only the angular interval gets inverted. The unswapped branch stays as it is.

The sphere and torus mirrors have the same double-swap mistake and need the same fix in unswapped order. A test should mirror swapped sphere, cone and torus patches and check that every mirrored corner matches one of the original patch's corners.